Dragging a song within a song list behaves like a swap: dropping the first row onto the third exchanges the two and leaves the middle row in place. It should behave like an ordinary reorder, where the dragged song is moved to the drop position, the rows between shift over, and it works both downward and upward. The new order must survive leaving and reopening the list. Multi-list deletion also needs coverage: selecting several lists and answering No keeps them, and answering Yes removes only those. The empty favorites screen should say what to do.

The current drag test opens a three-song list, drags row 0 onto row 2 and expects the first and last rows to have traded places, then checks that this order persists after going back and reopening the list. That assertion writes the swap behaviour into the test, so the test has to change along with the adapter's drag handling. With a move, the same drag over three rows would give rows 1, 2, 0.

I am widening the list to four songs and doing two drags. The first goes downward from index 0 to index 3 and must give rows 1, 2, 3, 0. The second goes upward from index 3 to index 1, which picks up the song that was first and should give rows 1, 0, 2, 3. Two directions matter because a move is easy to get wrong off by one in only one direction, and with four rows an up-drag that is not to an end still leaves rows on both sides that have to shift correctly. After that I go back, reopen the list by name and expect the same order, so the persisted positions must match what the screen shows and not just the visible adapter state.

For deletion I am adding a test of the multi-select mode. It creates three uniquely named lists, enters the mode through the _miDelete menu item and checks that the title reads "Delete Lists". It taps two of them, presses the delete button and answers No. The second list must still be there. Then, without selecting again, it presses delete and answers Yes. That means a No must keep the selection intact, and that is the edge I most want pinned down. After Yes, both selected lists must be gone, the third must remain, and the title must go back to "Song Lists", so the screen leaves delete mode.

The favorites test now first checks the empty state text, "No favorites yet. Tap + to add some.", on _lblNoSongs. After a favorite has been added, it no longer checks that the label's visibility is Gone. It expects a lookup of _lblNoSongs to find nothing at all. So the empty label probably has to leave the layout rather than be hidden, for example as part of the list's empty view. I still need to check how the favorites screen shows it, and that the Host.FindView helper is there and returns null when a view is missing.

Other screens are changing alongside this, such as a title on the sort dialog, but the tests here only cover the drag order, delete mode and the favorites empty state. I expect the existing test that deletes a single list to keep passing unchanged.